The workbook export helper pulls eight tables (Dout, Din, Pout, Pin, Ain, CAN, Parameters and DTCs) into sheets. For each one it first stores the loaded rows in a local variable that has the same name as the table property on the context, and then uses that variable only once, in the loop right after it. This adds clutter, and the locals look like the context members they copy. The export should read more simply, while producing exactly the same workbook: the same sheets, cells, start rows and record order. This is a readability cleanup with no change in behaviour.

Right now each block of the export does the same two things. It calls ToList on a DbSet such as ctx.Dout_svcu or ctx.Dtc_svcu and keeps the result in a local named Dout_svcu, Dtc_svcu and so on. Then it loops over that local and writes fields into worksheet cells, starting at row i. The row counter is reset to 1 before most sheets, so the template header row stays. For DTCs it starts at 6, which per the comment matches the first DTC data row read on import. Each local is used only in the foreach that follows it, and nothing reads it afterwards.

Nothing here is broken. The cost is readability. Eight locals that match the context properties letter for letter suggest to a reader that something else reuses them, or that they differ from ctx.X in some way. Neither is true. Moving the query into the foreach header says the same thing with less to read.

I want to keep the ToList call inside the loop header and not loop over the DbSet directly, even though dropping it would look even shorter. ToList loads all rows before the first cell is written, so no data reader stays open while the loop runs. That is the current behaviour, and I don't want this cleanup to change how or when the queries run. Whether an open reader would cause trouble here (for example, whether MARS is enabled on this connection) still needs a look, and it is not worth finding out inside a tidy-up. The order of records also stays "whatever the database returns", as the comment says. I am not adding an OrderBy, because that would change the output.

The edge cases are the same as before. An empty table gives an empty list, the loop does not run, and the sheet keeps only its template rows. The resets of i and the DTC start of 6 stay as they are, and so does the writing of each item's fields to each column. The Pout, CAN and Parameters blocks write more columns than the others, and their bodies are left alone. No other part of this file depends on the removed locals, so nothing else in it needs to change. Related cleanups elsewhere remove a stored LoadAsync task and some throwaway array allocations, but none of them depend on this one.

To check this, I would export a database snapshot before and after the change and compare the workbooks cell by cell. Every sheet should hold the same values at the same positions, with data rows starting at row 1 (or row 6 for DTCs) and in the same order. A second case is an export with one or more empty tables, to confirm those sheets still keep just their template content.